When the launcher setup can't reach the event tracker, for example because it is offline or the host is unroutable, sending an event throws. Nothing catches the failure, so a tracking hiccup can break or crash setup. A failed event should just be logged, and setup should carry on.

Today the send method logs the outgoing request with its requestID, awaits mHttpClient.GetAsync, reads the body and logs the status code. None of that is guarded. The test's note says the send is async void, so an exception from GetAsync (an HttpRequestException on a network failure) or from ReadAsStringAsync has no caller to observe it. It probably goes to the synchronization context and can take the process down. Event reporting is best-effort telemetry and should never do that.

I'll wrap the request, the read and the result log in a try/catch. The catch logs the error with the same requestID, so the failure pairs with its "Sending event" line. I'm catching Exception broadly rather than just HttpRequestException, because timeouts surface as cancellation exceptions and I want none of these to escape. A test should plug in a handler that fails SendAsync with an HttpRequestException, call SendEvent, and check that xunit sees no exception.